ViewPruner is called from many documentation commands under a scatter of names: DeleteViews, DeleteElements, PruneViews, Prune, A, BorrarHojas and Papelera. All do the same job of clearing out copies from earlier runs. The call sites should use one clear, consistent name so readers know it is the same operation.

In DeleteOldViews I collect the ids of non-template ViewPlans whose names start with Prefijo, plus non-template ViewDrafting views named exactly VistaCuadro. I pass them to ViewPruner.DeleteViews with null for the warnings list. Other commands pass the same kind of collected ids, with a warnings list or null, to what looks like the same routine under other names. Some of those names, such as A, say nothing about what the call does. ViewPruner.PruneCopies says what every caller actually wants: to drop the previous copies before it regenerates them. So I am switching every call site to that one name instead of picking one of the existing aliases.

Here the call and the comment that names it both change. The id collection and the null warnings argument stay the same. I still need to check that ViewPruner exposes PruneCopies with the same (doc, ids, list) signature, and how it behaves on an empty id list. I also need to check that no leftover call sites use the old names. A test should pin down that running the command twice leaves exactly one set of prefixed plans and one table view.